Creating segment gates for a data column whose maximum value is zero fails as it should, but the failed call can leave a partly built gate behind. A failed call should have no side effects, so that a later retry or other gate work starts clean.

In the loop over `dataSet.Segments`, each iteration first works out a name, making it unique within the data set. It then builds `segmentGate` and sets `XScale`, `X0` and `X1`. Only after that does it check `DoubleUtilities.IsZero(column.MaximumValue)` and throw `KaluzaException` with `UnableToCreateSegmentGates`. The gate never reaches `list`. Still, naming and constructing it probably has effects outside the list, such as reserving the unique name or attaching the gate to its owner. Those effects stay after the throw. The fix is to run the check at the top of each iteration, before any naming or construction.

The check does not depend on the segment, so I could move it above the loop. Keeping it inside the loop keeps today's behaviour for a data set with no segments, which produces no gates and does not throw. With a zero maximum, the first iteration now throws before touching anything.

A test should cover two cases. With a zero maximum and at least one segment, the call throws and no gate or reserved name is left behind. With no segments, the call does not throw.